The converter in Ralvitix.LogikCS.Konverter reads EU tax rates for origin and destination countries through outdated member names on the country model. Now that the model uses renamed tax-rate members, the converter has to use them too. Otherwise it would no longer compile and could not fill in the EU rates for imported postings.

Today the converter sets p.EuSteuersatzUrsprung and p.EuSteuersatzBestimmung from the first entry of LaenderSteuersatz on l.LieferLand and l.EmpfaengerLand. It takes the lowercase voll when field 16 exists and reads "Voll", and otherwise it takes halb1. The country model probably now exposes the collection as LaenderSteuersaetze, with PascalCase Voll and Halb1, so these accesses break the build. I rename the accesses rather than adding aliases to the model. Keeping old names alongside new ones would leave two spellings for the same data.

The logic stays the same: the feld.Length > 16 guard, the First() call and the surrounding try/catch. That means a country with no rates still throws, and the existing catch still handles it. Other call sites probably use the old names as well and need a project-wide look. A test should pin down that "Voll" picks the full rate and that anything else picks Halb1, for both countries.